The test world's cleanup leaves state behind between tests. A setting that one test changes twice does not end as it began, and the plug-in's objects lose what it later adds under them. Each test should start from the same world.

Set records an undo that puts back the value the entry held at that call. Dispose then runs the undos in the order they were recorded. If a test sets the same entry twice, the first undo puts back the true original, and then the second undo puts back the value from the first call. The entry ends at that middle value. Running the undos in reverse order fixes this, so the earliest old value is applied last. Inserting each undo at the front of restore does that without changing the Dispose loop.

Teardown destroys every GameObject that is not in kept. kept probably holds the objects that existed once the plug-in had loaded. Children the plug-in creates under those objects later, such as minimap markers, are not in kept, so they get destroyed, and the next test finds its plug-in objects damaged. Checking whether g.transform.root.gameObject is in kept keeps each of those objects together with everything under it. This only works if kept holds roots, which still needs a look. Level objects that are their own roots are still destroyed. One test should set one setting twice and check that it ends as it began. Another should run two tests in a row and check that objects created under the plug-in's objects are still there.